This file's DatabaseIdxRow code still refers to enum members by names that no longer match the shared interfaces. Examples are the lower-case "unknown" for the frame data type and the measurement type, "scalarData" for measurement data, and "automatic" for the storing mode. Other persistency and import code uses different names for the same ideas. I want every reference here to use the current member names, so the project builds and all files agree on one name for each concept. Behaviour must stay the same: the same defaults, the same data-row checks and the same automatic storing mode.

The row class builds its fields from enum members and keeps them as strings. The default constructor seeds _measurementFrameDataType and _measurementType from their "unknown" members. The dictionary-driven path falls back to MeasurementType.unknown when no type is supplied. It tests _measurementFrameDataType against scalarData in two places: once to decide whether "Subindices" is read for the head row, and once to decide whether "Voice Comment Available" is read or forced to "False". When "Store Mode" is missing it fills in StoringMode.automatic. None of these names fit how the enums in Model.Interfaces are now being named. The same move is going through the other files: Header and Unspecified become Data, ScreenshotAsRtf becomes Screenshot, LOCATION becomes Location, LteMeasurementBcch becomes Lte, and DatabaseType.Unspecified becomes None. So this file probably no longer compiles against them.

The fix is to rename each reference one for one: unknown to Unknown on both enums, scalarData to Data, and automatic to Auto_Save. I keep the logic as it is. I could add string aliases or mapping tables to stay compatible with both old and new names. But the other files use the enum members directly, so a shim here would be the only one of its kind and would hide the inconsistency rather than remove it.

The catch is that these fields hold ToString() output, and the checks are string Equals comparisons. After the rename, a row loaded from an older index or CSV that still says "scalarData" will not match "Data". It would skip the subindex and voice-comment reads and count 1 for the head row, and it would not raise an error. I need to check where _measurementFrameDataType is filled from outside data, and whether old index files exist that would need converting. The same concern applies to "Unknown" replacing "unknown". I also need to confirm that CsvDbImportExportValueConverter.GetStoringModeString and GetStoringModeOutString handle Auto_Save the way they handled automatic. Otherwise the default "Store Mode" would change silently.

A test should build a row from a dictionary with a Data frame type and sub-index 0. It should check that "Subindices" and "Voice Comment Available" are read. It should also build a row without "Store Mode" and check that the stored storing mode matches the automatic/Auto_Save mode. A third check is that the default constructor yields "Unknown" for both type fields.